NativeBootstrapper.Init marks itself as done before the work runs. If the first call fails, for example because the MTE data folder cannot be found, every later call returns true without doing anything, and the engine stays unusable for the rest of the process. A failed initialisation should be retried on the next call, and a later call that succeeds should leave MTE loaded from the folder it found.

Right now Init sets _initialized to true at the top, before the try block, and the comment there says this on purpose: a failure is never retried. So a caller that first runs with a bad IXRARIX_REVIT_MTE_PATH, or without a data folder, gets false once and then true forever, even though MteConfig.Init never ran. The fix is to set _initialized only after MteConfig.Init returns, just before the success return, so any exception or early failure leaves it false and the next call does the full work again.

That exposes SetDllResolver. NativeLibrary.SetDllImportResolver can be called only once per assembly. A second attempt would throw, and the first lambda would keep loading from the stale mteDir it captured. I keep a static _mteDir instead. The lambda reads it at resolve time, and a second SetDllResolver call only updates the field and returns without registering again. I use _mteDir being non-null as the sign that a resolver is already registered.

One edge case remains. If the native library was already loaded from the first folder, re-pointing the resolver probably won't reload it, but the path is right for any load that has not happened yet. A test should call Init once with the override pointing at a folder that holds the engine but no data folder, and expect false with "MTE data folder not found". It should then call Init normally and expect true, an empty error, MteConfig.Initialised, and the data folder beside the assemblies.